Several local variables in the Android renderers have names that don't match what they hold. The notification code calls its channel identifier a "name", even though a separate display name is passed to the channel. I want these names to say what the values are, so the code reads clearly and later edits don't mix up similar values. Behaviour must not change.

In the notification setup for API level O and above, the variable `channelName` holds the package name. That value is used as the argument to `GetNotificationChannel`, as the first argument to the `NotificationChannel` constructor, and as the channel argument to `NotificationCompat.Builder`. All of those positions expect a channel ID. The actual human-readable name is the literal "Animals of Costa Rica Notification Channel". Calling the ID `channelName` invites someone to swap the two, so I'll rename it `channelId` everywhere in that block.

This is a rename only, so the value stays the package name and the channel created on first run is the same. That matters because, as the comment notes, light and vibration settings only apply when the channel is first created. The same clean-up covers vague names elsewhere: `rad` becomes `frameBackground`, `parent` becomes `searchText`, `url` becomes `imagePath`, and `marginLeft`, which sets both the left and right margins, becomes `horizontalMargin`. No new test is needed. A build plus a check that notifications still post on the existing channel is enough.